The processor that includes a driver in an MDF-e lot breaks in two ways. If the document search returns an empty reply, for example when the query web service is unavailable, it throws while parsing that reply. It should instead keep going or treat the document as not authorized. Also, when an event is finished with cStat 999, the code that cuts the event out of the lot text often fails to match, so the event stays in the lot. The event should be removed reliably so the remaining lot can still be sent.

Inside the retry loop that runs while `xml` is null or empty, the code calls `WSMDFeManager.GetAutXmlFromDocSearch` and then passes the result straight to `XDocument.Parse`. The `xml != null` test on the next line shows that an empty or null reply is expected. Parsing that reply throws, so the loop can never retry. After the loop, where the log line says the unavailable query service lets the process continue, the code parses `xml` again unconditionally, which fails the same way.

For both places I parse only when `xml` is non-empty and otherwise keep a null document. Reading `cStat` then goes through `?.`, so `_cStat` comes out null. A null `_cStat` cannot equal "100", so `autorized` stays false and the flow treats the document as not authorized, which seems right when nothing came back. I'd rather do this than wrap the parse in try/catch, because the empty reply is an expected condition and not a malformed document.

The removal works by rebuilding the event text from the enclosing opening tag, the `infEvento` element, and the first Signature after the Id. It then removes it with Replace, which only works when the rebuilt string matches the lot text exactly. The middle piece currently comes from re-parsing `eLotXml` and calling `ToString()` on the matching `infEvento`. That re-serialization reformats whitespace and can move namespace declarations, so the string rarely matches. I will take the raw text instead: from the end of the opening tag up to the `<Signature` found from `startIndex`. This slice has exactly the characters the Replace needs. It also avoids parsing the whole lot a second time. The slice assumes a Signature follows the Id. `signatureStart` on the next line already relies on that, but the inputs deserve a check for a lot missing one. The comment describing the three pieces needs updating to match.

A test should cover an empty doc-search reply, both inside the loop and after it, and confirm nothing throws and the document is not treated as authorized. A second test should give an indented lot with namespaces and check that the 999 event is fully removed while the other events stay unchanged.